In `SnappingObjects.getMileageInfoAndShowButton`, the locals and the comment call the value "price". That value is really the mileage reward passed to `LandmarkManager.getMileageInfoAndShowButton`, and the increment added to visit capacity before dividing is named as if it were a price change. Please rename these so the code says they are mileage. Readers currently take a reward for a cost. Behaviour must not change.

The method starts `price_Increment` at 0 and sets it to 20 in the upgrade branch, next to `dividend_Multiple` of 1.2. Once the visit-time check passes (`LM_Upgrade_Capacity <= (timeSincePlanetStart + LM_VisitTimeDiff) / 360`), it computes `newPrice = (LM_VisitCapacity + price_Increment) / 10`. That value goes to the landmark manager as the mileage argument. Nothing about it is a price. The comment even says "gives a price of (10 + 20) / 10 = 3". The misleading names are the whole problem. I'm renaming `price_Increment` to `mileageIncrement` and `newPrice` to `rewardMileage`, and changing the comment to say "mileage". `newIncome` and `dividend_Multiple` keep their names, since I'm only fixing the misnamed pair.

This is a rename of locals only. The arithmetic, the integer division, the condition and the call order all stay as they are, and the value passed to the manager doesn't change. The related popup files that pass the result of `checkEmptySector` along are getting the same kind of rename, to `emptyPosition`. I should still check whether the manager's own parameter is called "price" and whether other callers use that word. A test that fits is that with capacity 10 after an upgrade the reward passed is still 3, and without an upgrade it is 1.